While the welcome screen loads project data, the app freezes whenever the paintable rooms cannot be fetched right away. The retry loop for rooms blocks the UI, so the screen stops responding, the progress bar and error text cannot update, and the app can look hung. The loading screen should stay responsive while rooms are retried, with progress and messages updating as before. Separately, the rating prompt check can crash when the remote feature flag comes back empty. In that case the app should just skip the prompt.

Right now, after setting LoadingMessage to the project-data text, the method resets retries and spins in a while loop until Globals.DataStore.PaintableRooms is non-null. Each failed call to FileSync.GetPaintableRooms is followed by Thread.Sleep(3000), and once retries reaches 2 the code sets ErrorMessage to the no-rooms text. All of this runs on the calling thread, which is the UI thread, so the sleep locks the screen. Even the error message it sets probably never shows, because nothing can render until the loop exits. After the loop it sets LoadingProgress to 0.11, clears ErrorMessage and calls LoadFindPaintersData.

The painters step further down already follows a pattern I can reuse: it starts a new System.Threading.Thread for its work and then uses Device.BeginInvokeOnMainThread to hop back before calling LoadRoomImages. I'll wrap the rooms retry loop in the same kind of background thread, and move the retries reset inside it. Once rooms arrive, I'll marshal the progress update, the ErrorMessage reset and the LoadFindPaintersData call back to the main thread, so the next step starts from the UI thread just as it does now. I'm choosing a plain thread over async/Task so it matches the neighbouring steps and keeps the sequencing obvious. The ErrorMessage write inside the loop stays on the background thread, the same as the existing threaded code does for its messages mid-loop. Whether bindings handle that well on every platform probably needs a look.

That painters step has an inconsistency. It sets LoadingProgress, ErrorMessage, ImagesCountMessage and LoadingMessage from the worker thread just before marshalling only LoadRoomImages. I'll move those four assignments inside the BeginInvokeOnMainThread block so they update bound properties from the main thread.

The rating check has a separate bug. GetFeatureAsync<bool> returns something with a .Value, and the code dereferences it without a check. If the registry can't resolve the flag and returns null, that's a NullReferenceException in the startup path. Adding a null check before .Value means a missing flag is treated as disabled, which is the conservative behaviour.

Edge cases: the method now returns before rooms are loaded, so anything that assumed PaintableRooms was populated when the method came back should be checked. The loop still retries forever if rooms never arrive, which is unchanged. Retries stays a field mutated from the worker, and nothing else should touch it concurrently. A test should show that the calling thread returns promptly while GetPaintableRooms keeps returning null. It should also show that ErrorMessage gets the no-rooms text after repeated failures, and that progress reaches 0.11 with the painters step starting once rooms arrive. Finally, a null feature result should not throw and should not show the rating modal.